The response endpoint's dispatch method needs to accept a capability query ("get_capabilities") alongside status queries and signed actions. The signed-action fallback's local names should not collide with the new branch, and signed actions must keep behaving exactly as before.

Today the fallback branch of the dispatch parses the frame with SignedActionRequest.Parse into a local called `request`. It verifies it against the challenge and caller SID, runs it through `_broker.ExecuteAsync`, and writes an authenticated "action_receipt" carrying `request.RequestId`. A capability query is being introduced with its own parsed record. The branch that handles it probably wants its own `request` local in the same method. C# forbids reusing a local name in an enclosing or overlapping scope, so the generic name in the fallback is likely to clash.

I rename the signed-action local to `actionRequest` rather than renaming the variable in the new branch. That keeps each branch's variable named for what it holds, and the signed-action path, with its full signature check, becomes easy to tell apart from read-only queries. Nothing else changes: the same verifier call, the same broker call, the same receipt shape and request id, and the same exception filter. A test should confirm that a frame with a missing or unknown operation still reaches the signed-action path. End-to-end receipt checks have to wait, because the verifier and broker still throw NotImplementedException.